The left column of the style detail view does not stay correctly pinned while the results scroll. After the view goes stale or the layout switches to split, it can be left shifted by an old scroll offset. It should follow one consistent pinning rule shared with the rest of the window.

Today the `ScrollChanged` handler on `detailScroll` carries the whole pinning rule inline. It returns early when `DetailCurrent(style, photo, version)` is false. It also returns early when `StyleDetailLayout.PlacementForScroll` reports `Split`, with the offset and the left column's height truncated to int for that check. Otherwise it sets `sticky.Y` to the scroll offset, clamped at 0. The early returns never touch `sticky.Y`, so whatever translation was last applied stays in place. A column that was pushed down and then switched to split probably keeps that stale offset. The int truncation also makes the placement check slightly coarser than the real offset.

I want this rule in one named window method, `UpdateStickyDetail`, so it can be fixed and checked in a single place. The handler becomes a one-line call passing `version`, `detailScroll`, `original`, `left` and `sticky`. The method's checks for currency and split placement, and how it resets the transform, still need a look. The `LayoutUpdated` rearrangement stays as it is. A test should pin down three things. The column follows the offset while stacked. It does not shift upward on overscroll. It stops at a consistent position once the view is stale or split.